The game has no ranking activity screen. When the role's info carries the ranking activity, players can't see their current rank on a board, the activity dates and countdown, or which chest each rank range earns. The activity data should be read from the role's info, and a ranking panel should open from the main menu. That panel shows the first board, with the player's own rank range marked.

Today the activity data class holds things like the meal info and answers whether a meal id was taken, but it keeps nothing for the ranking activity. The role's info may include an `act_rank` block with this shape: an `act` object with start and end times, a `box` map from board id to a list of chests (id, min, max, res), and a `list` of boards (id, title, desc, rank). I'll give the activity data nested classes that mirror this shape and an `initActRank` that fills them. The boards and each chest list can go through the existing `json2info` helper. The `box` map can't, because its keys arrive as JSON strings while I want int board ids. So I loop over the keys, convert each one, and deserialize each list on its own. The times stay ints, as seconds, so the panel can format them and count down.

The caller has to guard with `ContainsKey("act_rank")`, since not every login carries the activity. That leaves `actRank` null, and nothing should read it then. A rank of 0 means not ranked, and such a player matches no chest range because the ranges start at 1. The main screen, the menu enum and a scroll view that builds the chest rows also need to change. A test should enter the game and wait for `actRank`. It should then open the panel and check the rank text, the title, the formatted end date and a chest's range label and reward. It should also check that only the player's range shows the mark and that the countdown ticks.